After the service finishes one eligible waiting job from the 201 list, the next eligible job (7 here) stays waiting, as if the queue drains one job at a time. Eligible jobs should be handled in order: the lowest ID first, then the next one once it is done. Jobs that aren't eligible must stay untouched.

The current test checks that exactly one job reaches the handler, with KaynakIsId "6" and PdfIstendi false. It also pins job 7's Item04 at BEKLIYOR, along with 1, 3, 4 and 5, while 2 stays URETILIYOR. So the test encodes "one job per pass" as correct, which is the behaviour I want gone. The service side should go back for the next eligible job after finishing one and keep taking them in ascending ID order. I still need to look at how the production loop picks and finishes jobs, and whether it can reach 7 in the same pass or only on a later one.

The test has to change with it. Because job 7 may be taken asynchronously after 6 finishes, asserting right after the download would race. I'll use Bekle until job 7's Item04 reads TAMAM, with the failure message "iş 7 alınmadı". Then I'll assert that gelenler holds 6 and 7 in that order, and that the first still has PdfIstendi false. Jobs 1–5 keep their states: 2 stays URETILIYOR and the rest stay BEKLIYOR. That shows ineligible jobs are still skipped and only the ordering and continuation changed. Separately, the DalveDor code now calls SolidWorksDetector.LocalServerOku instead of reading LocalServer32 itself, so LocalServerOku becomes internal and ExeYoluAyikla goes back to private.